When the requirements tool runs from the command line (for example /r app=X /s, /temp, /fixfolder or /validate_common_folders), it always exits with code 0. This happens even when the checks find problems that stay unfixed, and even when the arguments are wrong and only the help text is printed. Scripts and installers that call it cannot tell success from failure.

The process should exit with 0 when the run succeeds and 1 when a console run fails or the arguments are invalid. A console run must also not need WPF on machines without it, such as under Mono.

Right now Main is void, so the process exit code is always 0. RunConsole picks one of four paths in a fixed order: temp XML first, then the basic folders, then a single folder, then a full check of one application. It calls ProcessProblems, RunBasicFolderProblems or RunProblems and throws their outcome away. ProcessProblems already computes a result: it returns !hasErrors, and when there are errors with a critical message it shows that message in a MessageBox. RunBasicFolderProblems and RunProblems probably return bool the same way, and I need to check that. If they don't, they have to be changed to report success too.

The fix is to make Main return int and RunConsole return bool. Each branch returns the result of the helper it calls, and Main maps true to 0 and false to 1. For the help path, the exit code should depend on whether the parser recorded errors. A plain /help exits 0. Something like /c port=8443 without app sets Help and adds an error, so it should exit 1. The certificate and GUI paths keep exit code 0. I could instead call Environment.Exit inside each helper, but that scatters exit handling and makes Main impossible to call from a test. Returning the code from Main keeps one exit point and makes the run testable.

The MessageBox call inside ProcessProblems is a problem for console runs on machines without PresentationFramework. When ProcessProblems is compiled, the MessageBox reference probably forces WPF to load even if the critical branch is never reached. I will move that call into its own small method. That way WPF is only needed when a critical error is actually shown, and the console path through ProcessProblems no longer depends on WPF. One edge case stays: a silent run that hits a critical error still tries to show the box. I am not changing that behaviour here.

Tests should call Startup.Main directly and assert on the returned code. One test runs /temp with path set to an empty temp XML file and /s. It should return 0, and the file should be deleted afterwards. The parser tests should cover that /c with only port sets Help and records the "Неверное число параметров!" error, which with this change makes Main return 1. They should also cover that /r app=X /s parses as a silent console run for that app.